When a constructor has several overloads with the same number of arguments, the chosen overload can come out wrong: later checks overwrite the match already made by an earlier one. The match found first should win, so generated class info reflects the intended constructor.

Right now, after the first condition picks an overload via DealWithConst on tmpOverloadArgsCount.First(), three independent if blocks follow. They test for "TimeSpan" in vals[0], "true"/"false" in vals.Last(), and "List" in vals[1]. Each one that matches reassigns classInfo. So when several conditions hold, the last one silently wins and discards the earlier choice. Worse, Find may return null when no overload has the expected argument type, and DealWithConst is then called with that. Chaining these as an else-if sequence makes the checks exclusive and ordered, so only the first applicable rule decides the overload.

I keep each condition and its Find predicate as they are and only change the control flow. This makes the order a priority list. Whether that priority is right for every constructor still needs a look. A test should cover vals containing both a TimeSpan first argument and a trailing boolean, and check that the TimeSpan-based overload is the one chosen.